The Icon constructor's parameter names do not match what they hold. The value packed into the high bits is an icon size, not a radius. The parameter named `index` sets `iconIndex`, which is easy to confuse with `matrixIndex`. Rename them so call sites and the packing comment read correctly. Behaviour stays unchanged.

The Icon constructor takes `radius` and multiplies it by 16. It stores the result as fixed point in the high 16 bits of `sizeAndMatrixIndex`, and the comment above calls that quantity a size. The field is named `sizeAndMatrixIndex`, so "radius" is simply the wrong word. The parameter `index` is assigned to `iconIndex`, and beside `matrixIndex` the bare name is ambiguous. I'll rename the parameters to `size` and `iconIndex`, which means qualifying the field assignment with `this.`. I'll also reword the comment's example to say "a size of 2.5 becomes 40". The arithmetic and the note that the matrix index must be below 65536 stay exactly as they are.

Only parameter names change, so positional callers compile as before. Any caller that uses named arguments (`radius:` or `index:`) would break, so I'll search for those. This is part of a wider naming cleanup, for example `Vertex.start` becoming `position`. A test should confirm that a size of 2.5 still packs to 40 in the high bits, with the matrix index intact in the low bits.